When a left bar is joined to the centre span and the connection is run again, the bar gets joined a second time and its end moves. Also, a left bar bent at its end still gets an anchorage added to its end X. Both should stop.

In the loop over `arr`, each bar's `Tg` is set to 0 before the join test, whatever the caller wants. That wipes the mark left by an earlier pass. When `ConnectCentral` runs a second time with a right span, a bar already joined to the centre looks free again and gets joined once more. The code already has a `delTg` switch, probably passed in by the caller. So I will only clear `Tg` when `delTg` is set, and otherwise leave the earlier mark alone. I am not adding a separate "already joined" flag, because `Tg` already serves that purpose. I will update the comment to say that without `delTg` a bar keeps its mark.

The anchorage step adds `Rmao(q1)` to `EX` unless `q1.SB` is set. But a left bar here is judged by its end, so the check has to be `EB`. The start-bend flag is the wrong one. For tests, I want one that calls `ConnectCentral` twice and checks that the left bars' `EX` stays at 4000. I also need to change the existing `ConnectCross` bend test: a bar with `EB` set now keeps `EX` at 6000 instead of 6500.